The About window builds its edition label from the edition setting. A local database shows "一Access版" or "二Sql版" in front of "四进销存版", depending on that setting. These edition distinctions are being retired. The label should depend only on whether the local database or the server is in use.

Today `menu_About_Click` starts `lbVerType.Text` empty. For a local database (`global_Set.isAccessDatabase`), it then checks `en_版本名称`: `access版` adds "一Access版" and `sql版` adds "二Sql版". The server case adds "三零售款". The result is that the same local database shows different labels depending on an edition value that no longer means anything to users. The status bar's "（服务器版）/（Access版）" text and a few other edition checks are going away for the same reason.

I'll drop the edition branch entirely and turn the else into `if (!global_Set.isAccessDatabase)`, rather than keep an empty local-database branch. The method's later part, which adds "四进销存版", stays untouched. That leaves "四进销存版" for local and "三零售款四进销存版" for server, whatever `en_版本名称` holds, and I'll update the comment to say so. Other uses of `en_软件版本` members still need a look. A test should set `isAccessDatabase` both ways with several edition values and check the exact label text.